The machine screen cannot show a bonus game. When a spin triggers a secondary machine that is a bonus game, with no reels, the move to that machine fails: no screen exists for it, so the switch and its music lookup break. Bonus games played off the machine (PickRandom, HiLo, TimedPick) can also return a result with no spin, which the spin bookkeeping does not expect. A bonus game should come up over the reel machine it was reached from and play its spins automatically, like free spins. Each spin should show what it won and add any credits to the win, and the game should then return to the reels.

Today `SimpleMachineRoot` builds one `SimpleMachineView` per reel machine into `m_views`. `GetMachineViewForMachine` searches only that list, and `ShowView` only knows that type. When a spin's `ChangedMachine` is a `BonusMachine`, the lookup returns null. The cast to `SimpleMachineView` lets that null through, and the next step, `next.LoadAsset` on the music path, fails. `RecordSpin` also takes `result.Spin`, and the after-spin steps pass `spin` to `DropRocketCardOperation` and `ChallengeOnSpinResultOperation`. A bonus game resolved off the machine can leave `result.Spin` null, so I default it to an empty `new Spin()` right after `Logic.Spin()`. It then counts as a spin that won nothing rather than a special case in every consumer.

A bonus game has no reels, so I won't force it into `SimpleMachineView`. I'm adding a small `BonusMachineView : SimpleMachineFeature` that holds the machine and its last result. Its `Won` is the pick game's `WinningResources`, or else the spin's winnings. The root builds one for each `BonusMachine` in `Logic.SecondaryMachines` and keeps them in `m_bonusViews`. `GetMachineViewForMachine` then falls back to that list and returns the common base type. `ShowView` takes the base type and toggles every view in both lists. It sets `CurrentBonusView` when the shown view is a bonus. `CurrentView` is replaced only when a reel view comes up. That keeps `CurrentView` pointing at the reel machine under the bonus, so the bottom UI, the win meter and the many operations typed on `SimpleMachineView` still have a reel view to work with. `ShowView` clears the bonus view's `LastSpinResult`, since no spin has happened yet. Anything that reads `Won` before the first bonus spin has to check for that null.

A bonus spin gets its own short queue. It records the spin against the bonus machine, plays a "BonusSpin" transition on the reel view, and adds the summed "Credits" resources to the win through `MachineUI.UpdateWin`. It skips the reel steps: flush, stop, shift, replays, jackpot, racing. I'm pulling the tail of `QueueSpinOperations` into a shared `QueueAfterSpinOperations`: the machine change, then rocket cards, challenges, mission and offers. Both paths now end the same way, and they read `result.Spin` instead of a local.

Inside that shared tail, `next` can now be either kind of view, so the music clip can't come from `next.Machine.Config.Name`. The bonus view object is named after `machine.Config.Name`, so I load `next.name + "Audio/Music"` through the reel `view`. I'm assuming the reel views are named the same way, and that needs a check. `ClearStickyWildOperation` on a return to the primary machine now runs only when `result.CurrentView == view`. That is, it runs when a reel spin made the move, not when a bonus game hands back. I think that is right, because a bonus spin never touched the reels' wilds, but it is a judgement call.

Other code has to follow. The test scene needs a "BonusSpin" transition registered next to "CardTransition", or `FindTransition` will miss it. `RunUntilIdle` and `Describe` must report the bonus view when one is up, so their parameters become `SimpleMachineFeature`. Any caller reading `view.Machine.Config.Name` switches to `view.name`. The doc comment should list bonus games with auto-spin and free spins. I still need to look at whatever decides that the next spin starts on its own while a secondary machine is up. If it keys off `CurrentView` only, bonus games won't auto-continue.

A test should trigger a bonus game from the primary machine and run until idle. It should check that each bonus spin is reported on the bonus view, and that an off-machine bonus with no spin still completes. It should check that credits reach the win, and that the game returns to the primary machine with music and after-spin operations intact. The existing free-spin test should still count six spins ending on the next machine.